The settings validation method's name and summary mention "management portal" and other server addresses. It only checks the update server address and its catalog. I want the name and doc comment to say what it actually validates, so readers aren't misled when tracing the save flow.

The save path calls ValidateUpdateServerAndManagementPortalServerAddresses first, and on failure it selects tabPageDataSoruce and queues focus on the dispatcher. The method's own comment says it returns true only when both the address check and the catalog check pass. Nothing in it concerns a management portal. Its summary, "the validate update server and other server addresses", is vague and also wrong. The name probably dates from a time when more addresses were checked. This is a rename only: the body and the caller's handling of the result stay as they are.

I'll rename the method to describe address plus catalog validation and rewrite the summary to match. I won't split it into two methods, since the caller treats them as one check tied to one tab. I'll update the single call site. I still need to search the project for any other references, such as reflection or other partial class files, before renaming. No behavioural test is needed beyond the project building and existing validation tests still passing.